The Revit connector sends ADP analytics attributes for create and load workflows, such as total elements, import level, exchange group, placement options, selected filter, document type, view type, the Revit link and rooms flags, and an error marker. Each attribute key is typed as a raw string at every call site, and the total-elements key is repeated in both workflows. One typo would quietly split or lose a metric. The keys should be defined once and reused, and every key sent must keep exactly the same text so existing dashboards continue to work.

Right now the load and create analytics methods call sessionManager.AddExchangeWorkflowAttribute with the key written inline each time. On load, the keys are "Rvt.Attr.DXSDK.Connector.TotalElements", ImportLevel, ExchangeGroup and ExchangePlacementOptions, plus "Rvt.Attr.DXSDK.ConnectorADPAnalyticsError" in the catch block. On create, SendCreateConnectorAdpAnalytics sends SelectedFilter, DocumentType, TotalElements again, ViewType, ExcludeRvtLink and ExportRooms. The comment in the load path says it deliberately uses the same key as create for total elements. Nothing enforces that except two matching string literals in different methods.

That is the real weakness. These keys are an external contract, because downstream reporting groups on the exact text. When the same literal is copied across methods, one edit can make the load and create metrics diverge without any compiler or test noticing. I want every key to be referenced by name from a single place, so the shared TotalElements key is shared by construction rather than by convention.

I'll route every call through named members of AdpAnalyticsKeys: TotalElements, ImportLevel, ExchangeGroup, ExchangePlacementOptions, AdpAnalyticsError, SelectedFilter, DocumentType, ViewType, ExcludeRvtLink and ExportRooms. No other code file is involved, so this holder has to already exist or live in this same file. I need to confirm it is there with these exact member names. I prefer const strings over static readonly because the values are fixed, can be used in switch cases and attributes if needed later, and add no initialization order concerns. A resource file or configuration lookup would be overkill for internal telemetry identifiers and would invite runtime drift.

The main thing to get right is value fidelity. The error key does not follow the pattern of the others: it is "Rvt.Attr.DXSDK.ConnectorADPAnalyticsError", without the ".Connector." segment. Normalizing it would break the existing metric, so the constant must keep that exact text even though the member name is tidier. The same applies to casing, for example "ExcludeRvtLink" and "ExportRooms". Everything else stays the same. The conditions around each call are unchanged, including the effectiveTotal.HasValue check, the exchangePlacementDetails null check, the storedExchange null checks, the ViewId != -1 guard and the document extension check. The values passed are unchanged too, as are the nested try/catch around the error attribute and the debug logging.

Beyond this file, I should search the project for any remaining inline "Rvt.Attr.DXSDK." literals, probably in other analytics helpers, and decide whether they belong in the same holder. That can happen separately, because leaving them as literals doesn't change behavior. I won't rename or restructure the keys in this pass. Any new attribute added later should go through the holder.

For tests, the most valuable check pins each constant to its expected string literal. That way a future rename that alters the value fails loudly. The assertion on AdpAnalyticsError matters most because of its irregular shape. If sessionManager can be substituted, a workflow-level test should capture the keys passed to AddExchangeWorkflowAttribute in both load and create paths. It should assert they match the constants, and that the TotalElements key is identical across both workflows. It should also confirm the error attribute is still recorded when the analytics body throws.